The phased-array probe builder no longer compiles. The probe configuration enum now uses names like SingleLinearArray, SingleMatrixArray, DualMatrixArray and DualLinearArray, and the old members such as Mono, Matrix and Annular are gone. The delegated transformable solid and contour wrappers also now expect an extra constructor argument. The builder should compile again and keep working as before: Reset still falls back to a sensible single linear default, casing and element geometry are still built, and matrix-style probes still get two-dimensional elements. Otherwise probe setup and everything that depends on it stays broken.

Right now Reset defaults its probeConfigurationType parameter to ProbeConfigurationType.Mono. CreateElementGeometry decides whether elements are two-dimensional by checking for Matrix or Annular. The casing shape, the top, side and end contours, and each element's solid are wrapped in TransformableSolidDelegated or TransformableContourDelegated. Each wrapper gets a lazy shape and a lazy transform and nothing else. None of those enum members exist any more, and the wrapper constructors now take three arguments, so this file fails to build.

For the Reset default I'm going with SingleLinearArray. CreateDefault in the probe builder already uses that, so a plain single linear probe stays the baseline. For the two-dimensional test, the renamed enum's matrix members are SingleMatrixArray and DualMatrixArray. I'm mapping to those because the delay calculator converters map them to SingleMatrix and Matrix. I'm not trying to guess a direct replacement for Annular. In one converter DualLinearArray maps to ProbeType.AnnularArray, but it is a linear configuration, and I don't want linear elements to suddenly take their height from the secondary axis. The comment above the check still mentions annular probes. It needs a look so it doesn't mislead whoever reads it next.

For the wrappers, I'm passing null as the new third argument at all five call sites: the casing solid, the three casing contours and each element's solid. I haven't confirmed what that parameter means. Null probably means "no extra behaviour", so geometry should be built exactly as it is today. I should still check the constructor and make sure null is accepted there. A non-null value might make more sense for one of these shapes, and that would be a separate decision.

Other places also need updating for the same renames, such as the TFM updater, the delay calculator converter and the probe builder's dual-type check. Those are changing together with this file. Tests should pin down three things. A reset builder reports SingleLinearArray. SingleMatrixArray and DualMatrixArray elements take their height from the secondary axis element length, while SingleLinearArray and DualLinearArray elements use the elevation. The casing solid and contours still follow the probe transform after the constructor change.